Test scenarios that need to reach an entry in the options menu can only do so by pressing down a fixed number of times and assuming where the cursor ends up. A new language test needs to select a main-menu entry by index. I want tests to reliably land on a requested option and fail clearly if they cannot.

Today `IrAModo` reaches a game mode by pressing DPadDown `modo` times after the menu reaches the MENU_JUGAR state. That is blind counting. It assumes the cursor always starts at 0 and that every press moves it by exactly one. Nothing checks where the selection really is. The upcoming language-switching scenario has to reach option 1 of the main menu, so it would copy the same fragile loop. Instead, I'll add a public helper, `ElegirOpcion(opcion)`, on the scenario. It reads `numTextoSeleccionado` from `pantallaOpciones` and presses down only while that value differs from the target. After the loop it calls `Comprobar` with the message "opción N", so a wrong landing is reported as such.

The loop is capped at 10 presses. If the menu wraps around, or the target index doesn't exist, the test stops and fails instead of hanging. Because the helper reads the real selection, it also works when the cursor isn't starting at 0. `IrAModo` then calls `ElegirOpcion(modo)`, and the rest of its flow stays the same.